In the order screen, the settings panel with the tick boxes for starting with Windows (_cecStartup) and simple mode (_cecSimple) can end up covered by the order list. Clicking those boxes then lands on the list, so the settings cannot be changed. The panel must appear below the order list, and clicks on each box must reach the box itself.

The test fixture already starts the form, finds controls by name through Ui.Find and reads their state through Ui.Get. The fault is probably in the form layout: the order list and the settings panel probably overlap, or the docking or z-order leaves the list on top of the panel, so the boxes are drawn but hidden or cut off. I still need to check the designer code for the Dock settings and the order in which the controls are added. The fix should put the panel at the bottom of the order area so the list fills only what is left. Moving the panel with fixed coordinates would break again when the window is resized.

The test should check what a user actually hits, not just that Visible is true. For each box I take its centre in screen coordinates and walk down from the form with GetChildAtPoint, skipping invisible controls, converting the point into each child's coordinates. The control the walk ends on must be the box itself. Assert.Same is strict enough to fail if the list or a sibling panel covers the box. The walk needs System.Drawing for Point.